The join definition containers (BaseObjectJoins, TablesJoinsEnum, RelationshipsJoinsEnum, ColumnsJoinsEnum) are becoming types rather than namespaces, so the builders and tools that import them by namespace no longer compile. Every consumer must build again and keep using the join members unqualified, as it does now.

Right now this table builder, like many builders, tools and join-include classes, imports BaseObjectJoins and TablesJoinsEnum with plain namespace using directives. Those names are probably being turned into static classes that hold the join enums and helpers. A plain using cannot import a class name, so each of those directives stops compiling. I could fully qualify every reference or add an alias for each container, but that touches every call site and adds noise. A using static directive brings the nested types and static members into scope, so the existing unqualified references should resolve as they do now. The fix is one line per import across all affected files.

The risk is name clashes. Several files import two or three of these containers at once, and a nested name that also matches an entity model type could become ambiguous. The Classification column builder probably hits this with CustomFields, so it gets an explicit alias to the model type. Other files may need the same treatment, and I still need to check each one. The real test is a clean build of the repository services project, then the existing query and builder tests passing, to confirm that each join name still binds to the same member.